When the game resets from the loading screen, a vehicle slot whose prefab isn't present in the current scene gets no status at all. Its entry in the per-vehicle status array stays empty, so any later code that reads statuses by global index can hit a null for that vehicle. Every slot should hold a status after the reset: the player's saved file or a fresh one from the profile where a prefab exists, and a blank status where the scene has no such prefab.

ResetFromLoadingScreen walks every global vehicle index, trucks first and then trailers. It picks the matching profile array and computes the index within it. When that index runs past the end of the profile array, the loop simply continues. So allVehicleStatusVariables[i] keeps whatever it held before, probably null after a fresh start. The doc comment even says "none where the scene holds no such prefab." Callers that index the status array by global index probably assume an entry exists, and that gap is the problem.

Rather than skipping, I'll resolve the profile up front into a local that is null when the index is out of range. Then I'll let the rest of the body run for every slot. The file load only makes sense with a profile name, so with no profile I set the status to null directly instead of calling SaveLoadSystem.LoadVehicleFile. That sends it into the existing fallback, which creates a VehicleStatus instance. The profile-derived fields (saveLoadName, playerBuyPrice, vehicleTypeIndex) and the vehicleName from allVehicleNamesSaleInfo[i] are filled only when a profile exists, so the missing-prefab case yields a blank status. I'm keeping the name assignment inside that guard so the path where a profile exists behaves as it did before. The doc comment needs updating to say a blank status replaces "none."

A test should cover three cases. First, an index beyond a profile array's length ends up with a non-null VehicleStatus with default fields. Second, when a profile exists, a saved file still wins. Third, when there is no saved file, a new status still carries the profile's name, price and type. It's also worth a look whether anything downstream treats an empty saveLoadName as meaningful, since these blank entries will now carry one.